Moving a single card onto the only empty column is rejected as not having enough space. With three or more empty columns, moves onto an empty one allow more cards than they should. An empty target should give the room of the other empty columns, plus one.

IsEnoughSpace builds ges from the empty columns, each adding its running count, so k empty columns give 1+2+...+k. It then adds one for an occupied target and subtracts one for an empty target. Subtracting one only happens to be right for two empty columns (1+2−1 = 2). With one empty column that is itself the target, the result is 0, so even one card fails. With three, it gives 5 where 1+2+1 = 4 is right. The target column cannot serve as temporary storage, so its contribution, the last running count, has to be taken back, and then the one card that lands on it is added. cntCol holds that running count when the loop ends, so for an empty target I subtract cntCol − 1. The occupied branch stays as it is.

The doc comment needs rewording to match this rule. The existing test comment for two empty columns also needs rewording, since both formulas agree there. The test should cover the case that fails today: fill a column with AddCard so that only the target is empty, then assert that IsEnoughSpace allows 1 and rejects 2.